Starting a new game over a saved run leaves that run's project cards in the pending list. A new company's best rank on record ignores where its starting assets place it. Restarting from the game-over screen rebuilds the boss room without clearing the UI that is open, and without returning the game to the Boss state. A new game and a restart should begin clean.

In the new-game setup, after the company list is refreshed, the code only calls ClearPendingQuestionsList for WorldEvent. Cards tied to the saved run's project, such as Develop-stage ones, stay in PendingQuestionsList. That is why a new game still shows cards from the last project. I will clear the whole PendingQuestionsList instead. CompanyRankMax also starts out at whatever value it held before. I will set it to the new company's place from its starting assets, counted from 0 as the number of entries in CompanyAssestsList with Assests greater than CompanyAssets. A company that never climbs then has its own starting place as its best.

restartGame calls initProjectData and then changeUIToBoss directly. The current UI is not recovered first, so the boss room is built again on top of the open one, and gameState is never set back to Boss. I will call RecoverCurrUI("") before the switch and AddGameState(GameState.Boss) after it. Tests should check three things: a new game leaves only Idle-stage cards, the record's best place matches the starting place, and after a restart there is a single company name, one marker per pending card, and the Boss state.